The data sync client's service wrappers are full of dead assignments and temporaries that never matter. DownloadFile, LatestStreamVersion and LatestAndEarliestStreamVersions build throwaway locals before returning, and the file download loop tallies a byte count nobody reads. This clutter hides the real control flow and may draw unused-value warnings. Clean it up without changing behaviour, including the drop-on-failure handling of the cached channel.

Right now DownloadFile stores the service result in a local and returns it from the try, with the channel cleanup in the finally. LatestStreamVersion and LatestAndEarliestStreamVersions each start with `new VersionNumber()`. That value is overwritten inside the try on success, and on failure the catch calls CloseProxy and rethrows. So the initial value is never observed, and the trailing `return nLatest` after the try/catch only ever returns what the service call produced. Returning the service call directly from inside the try is equivalent. The finally in DownloadFile still runs, and the catch blocks still drop the proxy before rethrowing. For the out parameter, nEarliestStreamVersion is assigned only by the inner call. On the throw path the method never returns normally, so definite assignment still holds. I'm keeping the try/catch rather than folding it into a helper, because the comment states why it's there: a faulted WCF channel must never be reused.

In the download-to-file loop, totalBytesRead is incremented but never read. Removing it leaves the read/write loop and the FileMode.Create truncation untouched. If a caller probably expects a byte count, that needs a look, but nothing reads this local.

Tests should pin down three things. The version calls return exactly what the service returns. The earliest-version out value comes through. A service exception still closes the proxy and propagates.